Deleting a scheduled call marks it deleted on the device, but the next Update never sends it, or any other pending scheduled-call change, to the server. Also, the allocations sync status row is recorded under a name that does not match the table, so its status is lost.

The serializer that gathers pending rows for upload switches on the table name. It has a case for CustomerType, SOIDocument and others, but none for ScheduledCall. ScheduledCall rows with SyncPending = 1 are therefore never serialized, so a soft-deleted call stays unsent. I am adding a case that mirrors the CustomerType one. It reads ScheduledCallDB through GetItemsFromIdOfField("SyncPending", "1") and serializes the List<ScheduledCall>. In the allocations download branch, SetRadiusSyncStatusLocal is passed the literal "Allocations". Sync status rows are keyed by TableName, and the tests look them up by type name, such as "Term" or "ScheduledCall". So I use nameof(Allocation) to keep that row consistent.

A test should delete a call, tap Update, and check that the server's ScheduledCall row has IsDeleted = 1. I still need to confirm that ScheduledCall is in the table list the bulk put walks, and that the server accepts the table.